Two problems in the UniC10 web service client class. First, running the connection test leaves the whole instance on the short test timeouts, so later real calls time out after a few seconds instead of the minutes they are meant to allow. Second, when looking up an existing coding batch (protocol) fails with an exception, the code goes on to create a new batch as if none existed. This can produce duplicate batches whenever the service is briefly unreachable. After a test, normal calls should keep their long timeouts. A failed lookup should not create a new batch.

Right now the connection test writes 5-second Close, Open, Receive and Send timeouts straight onto the shared `binding` field, and nothing sets them back. The comment there already says this: every later client this instance builds from `binding` inherits the short values instead of the 5-minute ones from the constructor. Saving the old values and restoring them in a finally block would work, but a throw or an overlapping call in between could still leak the short values. I'd rather build a separate `BasicHttpBinding` just for the test and leave the shared one untouched. The new binding needs the same `MaxReceivedMessageSize` and `ReaderQuotas.MaxStringContentLength` as the shared one, so the test call behaves like a real one apart from the timeouts. I'm assuming the shared binding is a `BasicHttpBinding`. I should check its declaration and whether it sets any other property, such as security mode, that the test binding would need too.

In `GetCodingBatchId`, the catch around the protocol lookup aborts the client and swallows the exception. `protocolSelection` stays empty and `codingBatchId` stays 0. The "create new protokoll" branch then runs because it only checks `codingBatchId == 0`, so a network hiccup looks the same as "no batch exists" and creates a duplicate. I'll set a local flag in the catch and skip creation when it is set. The method then returns 0. Callers probably already treat 0 as failure, but I need to check each call site to confirm.

Tests should pin down three things. After the connection test runs, `binding` still has its 5-minute timeouts. A lookup that throws makes `GetCodingBatchId` return 0 without calling the creation path. A successful lookup that finds nothing still creates a new batch.